Many control files under GSMConf.Controls.AGSTControls and nearby folders carry using directives that nothing in them uses. They make the code noisier, create false dependencies between namespaces, and add warnings. We want them removed while everything still compiles and behaves the same.

This file imports several namespaces it probably never references: GSMConf.Controls.AGSTControls.Levels, Controls.AuxiliaryFunctions, Domain.Protocol, Configs.ST, the ControlsForProfiles namespaces, Domain.Configs.Profiles, GSMConf.Properties, CustomControl.SettingControls and DeviceProfiles. They look like leftovers from earlier refactors. I plan to drop them and keep the imports the code still needs, such as DevExpress, DryIoc, LookUpEditWithHints and the logging namespace. Deleting directives is cheaper and clearer than suppressing the warnings or keeping them for some future use.

The risk is a type that is only resolvable through one of these namespaces, such as a Properties resource or an extension method. That would show up as a build error, not a runtime change. In sibling files the cleanup also touches aliases: the UserControlVolt alias has to point at GSMConf.Controls.AGSTControls, FileDialogCustom is imported as a namespace instead of through using static, and some files need an added import such as BaseControls or Devices. The check here is that the solution builds cleanly and that behaviour stays the same.